Printing a batch of images leaks GDI resources. Each printed image leaves behind a pen, a font and a decoded image. Over a large print job this can exhaust GDI handles and make printing or the whole app fail. I want print-page rendering to release everything it creates per image. It must still draw the same frames, file names and images as before.

In the print-page handler, each image is loaded with Image.FromStream(fs) inside the stream's using block and then drawn after the stream is closed. GDI+ requires the source stream to stay open for the image's lifetime, so drawing after the stream closes is fragile. The frame is drawn with new Pen(Brushes.Black), which is never disposed. Per-image fonts are never disposed either, and the text helper creates a Pen p and a printFont and drops both.

My plan is to decode inside a using block and copy into a new Bitmap, so img owns its pixels once the stream closes. I'll use the shared Pens.Black in place of new pens, since those must not be disposed. I'll dispose font before advancing _imgIdx, and printFont right after DrawString. Closing the stream sooner doesn't work, and keeping it open through drawing complicates the loop. The copy approach matches what the thumbnail loader is getting. I still need to check that img itself is disposed after drawing, and that no path leaves the loop early and skips font.Dispose(). A test should print many images and confirm that the GDI handle count stays flat and that output is unchanged.